Every call in the Rest class builds its own request object and then wires up, by hand, the step that restores that request's state and callback before the answer is handled. The Request method and the method that asks for "events/time" each carry an identical copy of this setup. I want that setup to exist once, so every request is created the same way, answers keep reaching the right callback even when calls overlap, and future calls cannot drift apart.

Right now both Request and the "events/time" method make a new GameObject named "CoroutineRequest", add a CoroutineRequest component, and store it in the static mCoroutineRequest. Each then sets the request's Callback to a lambda that puts mCoroutineRequest and the static Callback back to that request's own values before calling NetworkHandler. The restoring matters. mCoroutineRequest and Callback are shared static fields, so a second call made before the first answer arrives overwrites them. The lambda captures the local request and callback so that each answer is handled with the state of its own call. The two copies match today, but a fix made in only one of them would quietly route answers wrong.

I plan to move creation and wiring into one private static helper that takes the callback, builds the GameObject and component, attaches the restoring lambda, and returns the request. Both callers then set mCoroutineRequest from it. I considered keeping the GameObject creation shared and leaving the lambda in each caller, but the lambda is the part that has to stay consistent, so it goes in the helper too. The Callback is now set before Uri is assigned instead of after. That should make no difference, because nothing runs until Send is called. The static Callback assignment in each caller stays as it is, and the "events/time" request still sets no Data, so it stays a GET.

A test should start two overlapping requests with different callbacks and check that each callback gets its own answer. It should also check that the "events/time" request still goes out without a body.